The scene setup for the tests has comments that start with bare issue labels such as "issue 6:", "issue 4:", "issue 10:" and "issue 7 [Battle]:". Those numbers mean nothing to someone reading the file, and the "issue 4" comment covers two unrelated setup steps at once. Each comment should say plainly what the setup next to it is for, so the scene can be understood and kept up to date without outside context.

GameScene builds the scene the tests run against. Each special step has a comment that starts with an issue tag. The hero's CapsuleCollider is "issue 6". The AudioManager re-parenting and the hidden CreatMonster browser models share one "issue 4" comment. The MainEventPanel JiYuanPanel rows and XiaoTiShi hint button are "issue 10". The AudioManager Card_Clip is "issue 7 [Battle]". The tags only pointed to a list that no longer helps the reader, and they will go stale as more tests are added. The map tests being added alongside this are one example. What the reader needs is the explanation after the colon, so I keep that text and drop the prefixes.

I rewrite the comments where they are instead of moving the setup into named helper methods. That would be a bigger change, and the steps are short and easy to follow in place. The combined "issue 4" comment is the one real fix. The AudioManager line is there so it wakes after PanelManager and can restore the sound settings. The monster browser's models are a separate concern, so they get their own comment above the CreatMonster lines. No executable line changes. The SetParent call, the monster list built from Config/MonsterAIConfig, the three jiangshang rows and the card clip all stay exactly as they are. So no new test is needed for this file; the existing tests should behave exactly as they did before.